When a player goes idle, the game flashes two chips to suggest a move, but the text view of the screen that tests read does not show this hint. Tests therefore cannot check that the hint appears, or that the suggested pair is a real swap that plays. The screen text should report the hinted chips.

The screen rendering writes the header, then the tutorial section, then the board. Nothing reports the idle hint, which the game shows by bouncing chips. The hint should sit between the tutorial and the board. I find the hinted chips by taking every Chip that is in a slot and has its bounce animation playing. I only report them when SessionAssistant.main.CanIWait() is true, so that bouncing chips left over from other states do not look like a hint. The line starts with "hint:" and is followed by each chip's slot x and y. This keeps it easy to pick out of the screen text and parse into numbers.

The test plays BlobParty at level 2, waits 6, and finds the single hint line. It expects exactly four numbers, meaning two chips, and the chips must be orthogonal neighbours, so their Manhattan distance is 1. It then performs that swap and waits 1. The move count should drop by one from levels[1].moveCount, which proves the swap actually plays rather than bouncing back.